Property setters on view models derived from ViewModelAsyncBase push edits to their model through UpdateSourceAsync, but no test pins down how that write interacts with undo and with failures. A write should be recorded as one undo step under the name passed in, such as "Rename". A write that throws should leave no completed undo step, leave the model untouched, and reach the error handler the view model supplies instead of vanishing inside a fire-and-forget task. Without a test, a regression here would silently corrupt undo history or swallow a failed save.

The test view model, PartViewModel, only has a parameterless constructor today. Its Name setter calls Set and then UpdateSourceAsync("Rename", ...) with a delegate that appends the value to Written. That shows the write runs, but not which undo scope it runs in, and not what happens when it fails. The base class can take a UI service and an undo recorder, but the test never supplies them, so that path goes unchecked. The tests also do not show whether an error callback is honoured. I probably need to confirm that the UpdateSourceAsync overload taking an error handler behaves as I assume.

I am giving PartViewModel a second constructor that takes an IUIService and an IUndoRecorder and passes them to the base, with null for the middle argument. The write delegate throws WriteError when it is set. Otherwise it records the value and also updates Source, so the model really reflects a successful rename. The error handler collects exceptions into Reported. For the UI service I build a real UIService with null collaborators and cast the window argument to IWindowReference so the right constructor overload is chosen. This test does not need any window behaviour from it.

Rather than bring in the real undo machinery, I am writing a small UndoRecorder fake. BeginScope returns a scope that notes whether Complete was called. On Dispose it logs the name with ":completed" or ":abandoned". That is the smallest observation that separates "one scope, committed" from "one scope, rolled back" and from "no scope at all". AppendScope throws NotSupportedException, so any unexpected use of that path fails loudly. The other members stay inert.

The test relies on UpdateSourceAsync running synchronously up to the write when the delegate finishes at once. The delegate either returns Task.CompletedTask or throws before returning a task. That lets the assertions follow the property set directly, without awaiting. After setting "R2", Written is exactly ["R2"] and the log is exactly ["Rename:completed"]. After setting WriteError and then "R3", Written is unchanged and the log gains "Rename:abandoned". Reported holds exactly one exception, the same instance that was thrown. Checking Single with Same pins down that the failure is reported once and not wrapped.

Validation also needs attention. Setting Name can raise change notifications while validation is producing a new result, and that can call Validate again from inside itself. I am guarding ValidationManager.Validate so that a re-entrant call returns the current ValidationResult instead of validating again. The flag is reset in a finally block so that an exception does not leave validation stuck. The existing validation tests in this file should keep passing unchanged.